The menus lack the character portraits and party face cards. The status screen can load a member's portrait set, but the party list and other menus cannot draw standing portraits or the small face cards (normal, acting, in a pinch, glad). They should, so players can see who is in the party. Every menu must use the same per-character portrait pattern tables and start numbers.

Today this status-screen code frees image slot 4 + pos and picks the portrait set by a chain of num comparisons. Each branch loads image "set1" with one of this.bup00_ptn to this.bup03_ptn. The start numbers are 675, 722, 769 and 816, a step of 47. That is the 675 + 47 * chr rule the new portrait code keeps in a per-character start table. The new code has to look up bup00_ptn through bup09_ptn by character index from a shared place. So I am probably making those pattern arrays static, where every partial piece of gameSystem and the menu helpers can reach them without an instance. C# rejects reaching a static member through this, so these four calls drop the prefix. They still pass the same arrays, starts and indices as before. I'm not copying the arrays into the new file, because that would give two tables that can drift apart.

Other uses of this.bupNN_ptn elsewhere still need a look, since any left over would break the build. The new loader takes party members from the party slots and only uses values from 0 to 9. A test should check that the project builds and that the status screen still loads the right portrait for each num. The start pattern should match 675 + 47 * chr for every character.